The supervisor scene tests cover the start of the exam and the kill, but not the kill sheet or the supervisor's checklist scoring: reactions, the method report, the typed pressures, the conclusion and the final report. Writing those tests exposes three gaps in the shared scene. The kill setup lives in one test class only. The pump wiring does not match the editor's. The captured error output is never handed back between tests. The scene should set up the kill for any test, be wired as the editor wires it, and leave the process as it found it. The start test should also confirm nothing was logged as an error.

Today `SupervisorScene` builds the mnemo, pumps, valves, charts and checklist and wires their events. Each pump's `_eventSupervisor` feeds both `CheckList.CheckDisablePumpReaction` and `CheckList.CheckMakeDecisionPumps`. That second listener is the problem for checklist tests. In the scene I am modelling, the decision to start pump 2 is reported by its button. It is not reported by every pump event. With the extra listener, switching pump 1 off or pump 2 on runs the decision check whenever the pump changes state. The out-of-order reaction cases, such as starting pump 2 first or before reopening the valve, could then never come out as "no decision". So each pump keeps only the disable-pump reaction, and the new test's step for starting pump 2 calls `CheckMakeDecisionPumps` itself, as that button would.

`StartKill` is a private helper in `SupervisorKillTests`: emergency index, `StartExam`, density 1400, `SetNewDensity`, pump 1 at 120. The checklist tests need exactly that start to reach the pump failure, so I move it into the base class as a protected method and leave its body unchanged. Copying it would let the two copies drift apart. `Objects` becomes protected as well, probably so that subclasses can build their own lists of game objects.

The scene collects errors in `Errors`, a `StringWriter`. Its doc comment says it catches exceptions from Start, Update and coroutines, so the scene probably points `Console.Error` at it, and nothing ever restores the console. Once several test classes derive from the scene, one test's writer would stay the process-wide error stream after that test finishes. Later output would land in a dead fixture's buffer. I capture the current `Console.Error` in a field initializer. Field initializers run before any constructor body, so this records the stream as it was before the scene swaps it. Making the scene `IDisposable` and restoring that stream in `Dispose` fits xUnit, which disposes each test-class instance after its test. That is simpler than adding a separate teardown hook.

The start test now also asserts that `Errors` is empty, so the shared setup itself must run cleanly. Otherwise every derived test would inherit a hidden exception. The new tests should pin down the reaction scores for the ordered path and for each out-of-order path, and the full report header. They should check that pressures and the conclusion score only after the new fluid fills the well. Each test should end with an empty error log.